Quiz state leaks between rangers. After one ranger answers the quiz and the game restarts, or after a sign-out, the next ranger should get a fresh quiz. A ranger who has already finished the quiz should find it closed when they sign in again. Without this, one child's progress blocks or unlocks the quiz for another child.

The quiz decides between "Quiz" and "QuizClosed" when HutQuiz is pressed. That decision probably rests on state that lives on past the session: something static, or something cached in Ranger or in the quiz manager. It is not read from the signed-in ranger's own record. So after ann answers, bob may be sent to QuizClosed. Or a sign-out may wipe bob's own answer, and he could take the quiz again. The fix should key the quiz state to the ranger's record, which has quiz and quizTotal fields, and reset it on logout and on a scene rebuild. It should not rely on a global flag. I still need to check where the static state sits and whether the stickers and hub code have the same leak after a logout.

The test should pin down two things. First, after ann answers and the whole scene is destroyed and rebuilt, bob still reaches "Quiz". Second, once bob answers, logs out and signs back in, he reaches "QuizClosed".